The god powers tests cover showing the abilities panel but not the full flow of picking a new ability. We need coverage proving that choosing an offered ability from the level HUD actually grants it. The spare pick must be spent, the new-ability tip cleared, the view returned to its basic page, and a button for the ability present after closing. Without this, regressions in ability selection go unnoticed.

Right now the god powers tests check which buttons appear and that no exceptions reach PlayerLoop.exceptions. Nothing exercises the selection path. That path runs from the HUD's godAbilityBtn through UI_GodAbility's chooseAbilityPage into PlayerControl's currentGodAbilities and remainAbilitySelectTimes. In the starting level state, AbilityNewTip is set. Only the sea god probably has an ability left to pick, so the view should jump straight to the choose page with exactly one active entry in chooseAbilityUIs. I'd rather drive this through real clicks than call PlayerControl directly, because the wiring in the view is what can silently break.

The test should assert that the tip is on before any clicks. After the HUD click it should check that the choose page is active and that exactly one active item exists. Clicking that item should add GodAbility_SeaTide, bring the remaining select count to 0, clear the tip, and return to basicPage. After closing, AbilityButton should find the new ability. The selection likely animates, so I'll give it a generous number of frames. The test ends, like the others, by asserting no exceptions.